When a setup carries an explicit "input filter disabled" setting, the current filter still gets switched on in the generated channel configuration. This happens because any stored value counts as enabled, whether that value is true or false. Users who turn the filter off on the eDrive setup end up with filtered current readings anyway. If no frequency was requested, the conversion can also fail. The filter should be on only when the setting is actually enabled. A false setting or a missing one should both leave the current filter off, in every place that builds channel configurations.

In this file the current filter gets set up in four places: two inverter output configs (config and config1) and two power configs, one of them the fallback that DC types reach when no DC filter value is set. Each checks `eDriveSetup != null && eDriveSetup.InputFilter_Enabled.HasValue`, then sets `CurrentFilterEnabled = true` and reads `InputFilter_Current.Frequency_Requested.Value`. The comment above the first one even says the filter is switched on whether the value is true or false. That is the bug. `HasValue` only tells us the nullable bool was set at all, so an explicit false turns filtering on. It also dereferences a frequency that may never have been requested, and `.Value` then throws.

The fix is to test the actual value. Comparing `InputFilter_Enabled == true` on the nullable is the tidiest form. It is false for both null and false, which keeps the old null behaviour and corrects the false case. `HasValue && Value` would work too but is wordier, and `GetValueOrDefault()` reads less clearly here. I'll apply it in all four spots so the inverter and power paths agree, and reword the comment to say the filter is on only when enabled. The else branches, or whatever runs when the condition fails, probably leave the filter off, and that is now the outcome for false. I should check them to confirm there is no stray default.

One edge case remains. Enabled true with no requested frequency still throws on `.Value`. The comment keeps that noted, and I'm not changing it here. Tests should pin down three cases for both the inverter and the power paths: enabled true with a frequency sets the filter and the frequency, enabled false leaves `CurrentFilterEnabled` false and does not throw even without a frequency, and null behaves as it does now. A DC-type case that falls through to the general filter should be covered as well.